Two circle helpers give wrong results. Sampling a circle by chord distance breaks when the distance exceeds the circle's diameter; it should fall back to a single parameter at zero. Finding where a circle is lowest and highest relative to a plane reports the wrong angles; it should return the true minimum and maximum positions along that plane's Z axis.

When the requested distance is more than twice the radius, the chord-to-angle formula already makes Math.Asin return NaN, and the comment says so. That NaN is still handed to 0.0.ArrayTo as the step. I don't trust that call to handle a NaN step sensibly, so I'll check for NaN first and return a one-element array. Its only value defaults to 0.0, meaning a single point at the start of the circle.

FindPositionExtremes projects the circle's normal onto the target plane, which does not give the height direction. The quantity to extremise is the height along plane.ZAxis. Projecting that axis into instance.Plane gives the in-circle direction of steepest increase. So the lowest point lies at Center minus that vector, and the highest point half a turn away. The degenerate case also changes. The vector becomes zero when the circle's plane is parallel to the target plane, because every point then has the same height, and the comment needs updating to say this. Tests should cover an oversized distance returning a single zero, a tilted circle with known lowest and highest parameters, and a parallel circle taking the zero-vector branch.